This small utility file, which parses integer lists from "name=a-b,c" text and reads an enum value's [Description], needs to build in a project that has neither System.Linq nor the newer C# syntax it now uses. It should still reject the same bad input with the same error message, and still return the same lists and descriptions, so every caller sees the same behaviour.

The parser splits each item on '-' and runs the parts through TakeWhile with int.TryParse writing into a shared captured variable. Select then reads that variable back. It works only because LINQ streams one element at a time, which is clever and fragile. A part that fails to parse is caught indirectly, by comparing the count against a second Split. GetDescription uses the null-conditional operator and FirstOrDefault. Both of these tie the file to System.Linq and to a newer compiler, probably the reason it cannot be shared where those are unavailable. A plain loop over the parts, with TryParse per part and an early return false, keeps the same error text and the same lists. It also drops the captured-variable trick and the double split. StringSplitOptions.RemoveEmptyEntries on the comma split stays as it is. An item such as "1--2" still yields an empty part, and that still fails.

For descriptions, Attribute.GetCustomAttribute with a cast replaces the LINQ lookup. One case needs a look: a value with no named field, such as an undefined number or a combination of flags. The current ?. falls back to the name there, and I must make sure that path still returns value.ToString(). Tests should cover valid lists, a non-numeric part with its exact message, a described value and an undescribed one.